Linking a P&ID nozzle to 3D in the non-spec-driven link currently lacks the nozzle case that equipment linking already has. The user should be asked to pick a single 3D nozzle. If they cancel, or pick something with no data row, nothing should happen. If they pick an object that is not a nozzle, they should get the existing "connect nozzle to nozzle" info dialog and no link. A valid pick should connect the two objects and copy the P&ID properties to the 3D nozzle. The non-spec link should also be usable wherever the common base link is expected.

In NonSpecDrivenClassLink, the linking flow already ends with a call to LinkNozzles(actDoc, activeP3DDataLinkManager, pidPoi) for a P&ID nozzle. The class needs that step to behave like the equipment path: let the user pick a 3D object, check what it is, then connect it and transfer properties. The building blocks are already members here, ConnectPIDAndP3DObjects and TransferPropertiesFromPIDToP3D, so the new method only selects, validates and then calls those two in that order.

For the pick I clear the implied selection first, so a stale pre-selection is not taken silently. Then I prompt with PromptSelectionOptions set to SingleOnly and AllowSubSelections, with the prompt "\nSelect 3D Nozzle:". There are three early exits. A non-OK prompt status, such as a cancel, returns quietly. A row id of -1 from ObjectIdToRowId means the picked entity has no Plant data, and that also returns quietly. A picked object whose row is not of type "Nozzle" gets GenericDialog.ShowInfo with the existing Msg_ConnectNozzleToNozzle resources. That refusal matters most, because linking a nozzle to a pipe or an equipment body would write P&ID properties onto the wrong class. I use IsObjectOfType instead of comparing a class name, so subclasses of Nozzle are accepted too. The dialog reuses the existing resource strings rather than new text.

The class also has to declare IBaseLink alongside INonSpecLink. I still need to check that every IBaseLink member is already implemented here or in the other partial parts. Separately, the call to SpecDrivenClassLink.CheckForExistingPropertyForObject uses the named argument throwException, and that name no longer fits the method's parameters. I switch it to baseTablesFirst: true. I must check that the method still throws when the 3D object lacks the link property, since the comment just above that call relies on this happening before any value is written.

A test should cover four cases. A cancelled prompt and a pick with no data row must leave nothing linked. A non-nozzle pick must show the nozzle-to-nozzle dialog and make no connection. A real 3D nozzle must end up linked to the P&ID object with its properties transferred.